The Pix QR code page starts a 15-minute countdown in OnAppearing every time it appears. A countdown from an earlier appearance keeps running after the page is covered or left, and it is never stopped. When the page comes back, two countdowns tick the same label. A stale countdown can also pop the navigation stack ten seconds after it shows a status message, even though the user has since moved on, and it then closes whatever page is on top. Only the countdown of the current appearance should update the page or navigate.

Today OnAppearing sets up local state: _remainingTime starts at 15 minutes, cont is a counter, and the timer label is set before the first tick. It then calls Dispatcher.StartTimer with a one-second interval. The callback returns true to schedule the next tick, so it decrements the time, writes TimerLabel.Text, and periodically checks the Pix status. For each of several outcomes it writes PixStatusLabel and starts a ten-second one-shot timer that calls _viewModel.Navigation.PopAsync(true). Nothing ties any of these timers to the page being visible. OnDisappearing is not overridden, so the page never signals that an earlier countdown should end.

That is the root cause. Each appearance adds another independent timer chain. After a return to the page, the old chain and the new one both write the label, and the old one can reach a terminal status and pop navigation while a different page is showing. The ten-second pop timers have the same problem: one scheduled before the user navigated away still fires and pops whatever is on top.

I'll add an integer generation field, _countdown, to the page. Each OnAppearing increments it and captures the value in a local, countdown, that the closures share. A new OnDisappearing override increments the field again after calling base. The tick callback first compares the captured value with the field and returns false if they differ, which ends that chain at its next tick. Each ten-second pop callback performs the same comparison and calls PopAsync only when the values still match, and it always returns false.

I prefer this to keeping an IDispatcherTimer reference and stopping it. Dispatcher.StartTimer returns nothing I can cancel, and the pop timers are nested and created inside the tick. One counter covers every timer the appearance spawned, with no extra state to manage. A CancellationTokenSource would work too, but it needs disposal and changes in more places. Because everything runs on the dispatcher, reads and increments of the field need no locking.

Edge cases. A stale tick may still run once after the page disappears, but it exits before touching anything. If the page disappears and reappears within a second, the old chain sees a changed value, since the field was bumped twice, and stops. A pop timer already scheduled when the user leaves will no longer navigate. The status check inside the tick is probably asynchronous. If it returns after a disappearance, it may still write PixStatusLabel once, though it will not pop. That needs a look. The doc comment on OnAppearing should say that an earlier countdown stops when the page disappears.

Related work happens elsewhere. The summary page should auto-submit only while EnableSubmit is true, so returning to it does not charge again. The transaction-check loop needs a fresh 20-attempt budget per call. Tests should pin down three behaviours. After the page is covered and shown again, the timer label counts down once per second, not twice. A pop scheduled before the page was covered never fires. A status outcome reached on the current appearance still pops after ten seconds.